Several methods in the Delphi symbol-resolution code use placeholder local names: bla, xxx, xxx_s, arr, r0, r1, r2, template1, template2 and var1. Because of them, lookups for generic parameters, template signatures and nested members are hard to read and review. The same name xxx holds a compiled type in one place, a signature in another and an element name in a third. Please give these locals names that say what they hold, so the matching rules are readable at a glance. Behaviour must stay exactly the same, and the file's other code is out of scope.

This is a rename-only cleanup inside the Delphi resolution helpers. Right now several short-lived locals say nothing about their contents. In GetGenericParamNum, xxx is the symbol's SymType cast to CompilerObjectType, and arr is its TypeParams. In the signature matcher, xxx is a SciMember's Signature in one branch and a SciElement's Name in another. xxx_s is the part of the signature before the opening parenthesis. Anyone reading these has to track the types by hand, and sharing xxx across unrelated meanings is the main source of confusion.

I will name each local after what it holds. The FindN result becomes found. The compiled type becomes compiledType and its list becomes typeParams. The member signature becomes signature, and its prefix before '(' becomes signatureName, since the code checks it for '<' and treats it as the generic name part. The element's name becomes name, and the SciVariable in the nested lookup becomes variable. In the template-parameter search, template1 and template2 become itemTemplate and classTemplate, which says whether the template came from the owner chain item itself or from a SciClassPart's CorrespondingClass.

The three results r0, r1 and r2 can all become parameter. Each is declared inside its own if block: the loop's item-template check, the class-part check, and the final check against template after the loop. C# lets a name be reused in sibling scopes as long as no enclosing scope in the method already declares it. So I need to confirm that nothing else in that method is called parameter. I also need to do the same check for name, signature, found and variable in their methods. If an outer declaration exists, I will pick a different name. I prefer reusing parameter over r0/r1/r2-style numbering because all three blocks hold the same kind of thing.

Edge cases are about not changing behaviour by accident. In the non-member template branch, the arity suffix ("<" + pc + ">") is still appended to the local, not to el.Name. The comparison still uses the suffixed string, so name must stay a mutable local copy. lb_index keeps its name because it is reassigned later to p.IndexOf('('). The comparison flags stay InvariantCultureIgnoreCase. The null checks and the early returns in GetGenericParamNum and the parameter search keep their order.

Nothing outside these methods needs to change, since every renamed identifier is a local with no external visibility. I will leave the Russian comments near the signature code alone for now, because they sit outside this rename. The variable still called template, which is assigned from found, keeps its name because it is used further down.

Existing tests should stay green with no edits, and that is the real check. If coverage is thin, a useful test would pin down three things. A generic method signature must match when the call prefix agrees but the argument types differ. A non-member template must match only under its "Name<N>" form. Generic parameter lookup must resolve a name from an enclosing class part's template before falling back to the outer template.